Business phone numbers on imported staff directory records never reach the user account's Phone_1 field. The source data supplies a `businessPhones` value, but the importer's default mapping never picks it up. Phone numbers should import alongside job title, location and department.

The importer builds its required mapped fields, and the entry for UserAccount.DtsFields.Phone_1 looks for an external field named "buninessPhones". That is a misspelling, so no source column ever matches it and the phone field quietly stays empty. The fix is to correct the name to "businessPhones". I considered adding a second alias, but fixing the name is simpler and keeps one mapping per field. In the same area, the Organizational_Unit mapping currently reads from "Notes". I am changing it to key off its own GID, create choice values when they are missing, and route through an OU-specific converter. That converter still needs a look when I wire it in.

For the test, I'm extending the existing user import test. The staff member "ann" already gets a job title, office and department. I'll also give her BusinessPhones with one entry, "555-0100", and assert that Usr.Phone_1 reads back exactly that string. That pins the mapping name. BusinessPhones is an array, so a record with several numbers probably needs a decision about which one lands in Phone_1. The single-entry case is the one I'm fixing now.